Toggling some settings in ObraLix, such as the blank-patient-name alarm, the default-family-for-patient option and NirooLowWeakCalc, makes the whole settings store reload. These flags don't need that. Changing them should just store the value, with no reload overhead or side effects.

Right now the setters for ShowAlarmForBlankPatientName, LoadDefaultFamilyForPatient and NirooLowWeakCalc call MedicalSettings.SetSetting with only a key and a "1"/"0" string. A comment near the first setter notes that the call matters for whether the settings reload, so the two-argument form probably triggers a reload. These are simple boolean flags that are read on demand, so reloading for them is wasted work and may disturb other state that is held in memory. I'll pass false as a third argument to SetSetting so that writing these three flags does not reload.

SetSetting needs a look to confirm that it accepts this third parameter and that false really means no reload. Other callers should keep their current behavior, so the parameter probably needs a default. A test should confirm that setting each flag persists the value, that a later read returns it, and that no reload happens.